The test for refusing a stale hospital edit fakes the concurrent change by bumping SysRowVersion with raw SQL. A real edit by another user never moves the version, because nothing in the test database raises it on UPDATE. So the optimistic-concurrency check is never exercised end to end. We want an ordinary edit through the normal save path to advance the row's version, and only that row's. A stale write should be refused, and a fresh re-read should save normally.

Today the test posts a hospital, then runs Utils.K to add one to SysRowVersion directly, then expects CRUD.Put on the old read to throw "The hospital record has been changed by another user." That proves the check compares versions. It does not prove a real concurrent Put moves the version. Nothing in the generated schema seems to raise SysRowVersion on update, so a second user's genuine edit would probably leave it untouched and the stale write would slip through. I'm fixing this at the schema generator rather than teaching each entity's SQL to bump the column, because the entities' SQL texts are many and scattered. The generator gives every table that has SysRowVersion an AFTER UPDATE trigger. For hand-written tables it requires EntryID as well, since the trigger keys on EntryID. The trigger skips the bump when the statement sets SysRowVersion itself, which avoids double increments and recursion. It uses ISNULL so rows with a NULL version start counting.

The test should do what users do. It re-reads the hospital, changes AnnualRetainerShip, and Puts it. A second hospital's version must stay unchanged, which pins the trigger to updated rows only. The stale Put must then be refused and must leave the first user's 500m in place. A Put from a fresh read must succeed and set IsSuspended. The row count check still guards against a duplicate insert.